A POU whose body is a graphical chart such as CFC has no proper editor today. The ST editor's factory accepts every POU object, so a chart POU opens as if its body were Structured Text, and the graphical editor has no POU editor to attach itself to. Opening a chart POU should show its declaration as text at the top and the chart's own editor below it. POUs written in Structured Text should keep showing their declaration and body text as they do now. Without this, charts cannot be edited together with their variables.

POUEditor is currently a plain TextEditor. GetTextDocuments returns every source document of the ILanguageModelProvider, which is the declaration and then the Structured Text. POUEditorFactory carries the type Guid that Common.GUID_POUEDITOR refers to, and AcceptsObjectType accepts any IPOUObject, whatever its body is. A graphical editor that wants to sit under a POU's declaration therefore has nothing to look up by that Guid and nothing to hand its view to.

I will move the GUID_POUEDITOR TypeGuid onto POUEditor itself and make it implement IPOUEditor and IEditor. A graphical editor can then find the POU editor by that Guid and pass its IEditorView in through Initialize. The factory gets a new Guid of its own. It also refuses a POU when any embedded type after the first, which is the declaration, is itself an ILanguageModelProvider. Such a body makes its own documents and should get its language's editor. This check depends on other work. POUObject has to expose EmbeddedObjects, holding the declaration and the implementation only when the implementation is an embedded object. IVarDeclObject has to become an IEmbeddedObject. ICFCEditor has to be an IEditorView so it can be handed in.

When an implementation editor has been handed in, SetObject first lets the base build the text controls, with GetTextDocuments limited to the first document. It then moves those controls into the top panel of a horizontal SplitContainer and docks the implementation control in the bottom panel. Finally it calls SetObject on the implementation editor with the same project handle and Guid. SetObject hides the base method rather than overriding it. Re-listing IEditor on the class probably makes calls through the interface reach the new method, but I still need to check how the framework calls it. Tests should pin down three things. An ST POU still gets both documents and no split. A chart POU gets only the declaration above the chart editor, and the chart editor receives the same object. The factory rejects chart POUs.